When I save a report as a copy ("Save As"), a tab that holds more views than the automatic layouts place does not come out like the original. The original spreads those views over its zones, but the copy does not. Copies should keep the same arrangement, so that a duplicated report looks like the one it came from.

While the copy is built, each view is added through `AddNewWebPart` and then placed with `WebPartManager1.AddWebPart` into `zones[zoneIndex]`. The comment says views are spread by taking the position modulo the zone count, and `zoneIndex` is computed as `i % zones.Count`. However, `i` is never advanced there, so every view gets the same index. They all pile into one zone instead of rotating through the zones. I believe nothing else in the loop bumps `i`, but I still need to confirm that, and confirm where `i` starts.

The smallest fix that matches the comment is to post-increment `i` in that expression, so each placed view moves on to the next zone. I could rewrite the loop around a counter of its own, but that touches more code for the same result. A zero zone count would already fail in the modulo today, and this fix does not change that.

The test should build a fresh report and add four views to tab 1: `trt_line`, `trt_table`, `trt_stacked` and `vusers`. It should then save the report as a copy, look up the id of "Spread report_1", load it, and assert that a `data-webpartid` appears after the `_1_C_Zone` marker in the page. That pins down that views reach zone C and do not all stay in the first zone.